The localization setup for the operation-record screen uses misleading local variable names. A variable cast to a Label is called `btn`. A grid column descriptor is called `control`, which reads like the surrounding loop over form controls. The select-option control list is called `db`, and the start-date control is called `mcsysDate`. These names make the initialization code hard to read and easy to misedit when new labels or columns are added. The wanted outcome is that each local is named for what it holds, and the screen behaves exactly as it does today.

The method first walks the form's controls and sets label text from resources. For the controls keyed "OperationRecord_StartLable" and "OperationRecord_EndLable", it casts them to Label and assigns the localized "Frm_StartLable" and "Frm_EndLable" strings. It then loops over the DgvColumn entries of the MCDataGridView and sets the DisplayName of each column whose FiledData is RecordTime, UserName, WorkType, OperDest or Remark from the matching resource key. Finally, it gets the select-option DbMCControls, finds the one whose MCKey lower-cased equals "startdate", and sets its MCValue to yesterday.

Nothing is functionally broken. The trouble is that the names mislead the reader. A Label held in a variable named `btn` suggests a button cast. Inside the column loop, a DataGridViewColumns item is called `control`, the same word the outer loop uses for real form controls. Someone scanning the code could easily believe they are touching a UI control rather than a column descriptor. `db` hides that it is a list of DbMCControl. `mcsysDate` doesn't say that this is the start-date control.

I'll do a pure rename. In the two label branches, `btn` becomes `label`. In the column loop, `control` becomes `column`. The list becomes `dbControls` and the found control becomes `startDateControl`. I'm deliberately not restructuring anything else. The repeated if/continue chain could become a lookup from FiledData to resource key, and the two label branches could merge. The lookup chain could also use FirstOrDefault with a predicate instead of Where plus FirstOrDefault. All of those would mix behavioural risk into what should be a reviewable no-op, so they belong in a separate change. The `as` casts with no null check, and the dereference of FirstOrDefault's result, stay exactly as they are. Their behaviour on a missing or mistyped control is unchanged by renaming.

Each rename has to cover every use within its scope. Both label branches declare their own block-scoped `label`, so there is no clash between them. In the column loop, the declaration, all five FiledData comparisons and all five DisplayName assignments must switch to `column`. Inside the loop body, `control` must not still resolve to an outer variable. I should check whether the outer foreach variable is in scope there. It probably isn't, since the column loop sits after that foreach. The lambda parameter `t` and the resource keys and MCKey strings stay untouched. The string literals, including the "Lable" spellings, keep working only if they stay byte-for-byte identical.

Because the behaviour is meant to be identical, a test should pin what the method produces. After initialization, the start and end labels should hold the localized text. Each of the five grid columns should carry the DisplayName from its matching "Frm_DGV_*" resource. The "startdate" control's MCValue should be one day before now. If the project has no UI tests for this screen, a build plus a manual open of the operation-record form to confirm the captions and default start date is the practical check.